The test harness's board report misses two things. It lists only the event that the EventManager is currently playing. Once a unit's view hands an event over and goes on playing it, for example a move, that event never shows up in "events played", so a test cannot see that a unit played its move. The "mission over" line also appears only when a trigger sets a win state. A mission that ends by the built-in rules, with every marine or every genestealer dead, is never reported. The report should list every event being played, naming the unit where there is one. It should report any finished or drawn combat along with its winner.

Today Watch keeps a single watched event and the time it started. After each frame it compares that event with EventManager.Instance.GetCurrentEvent(). When the two differ, it records the old event with its view name (the type name minus "Event" plus "EventView", or "itself" if no such view type exists) and its start and end times. The trouble is that a unit can keep playing an event through its AsyncEvent after the manager has moved on. Such events overlap one another and with the manager's event, and a single slot cannot hold them. The new test wants to see "MoveOKEvent (MoveOKEventView, by " after clicking a tile three times, so the watcher has to track several events at once and know which unit plays each.

I'll replace the single slot with a dictionary keyed by event. Each value holds a suffix naming the unit and the start time. Each frame I build the set of events live right now: every UnitManager in UnitManager.All whose AsyncEvent is non-null, labelled ", by " plus the unit's name, and then the manager's current event with an empty label if no unit already claims it. Letting the unit's label win is deliberate, because the same event object can be both the manager's current event and a unit's async event, and the unit is the more useful attribution. Any event still being tracked that is no longer live is written to played with its label and its times, then removed. New live events begin tracking at Time.time. An event that moves from manager to unit keeps its original start, because the key stays the same. I use `unit.Unit?.Name` in case a manager has no unit, and I skip null entries in All.

For the mission end, GameWinState reflects only trigger-driven outcomes. The combat can end as Finished or Draw through the built-in rules without touching it. So I'll key the line off Combat.State. I'll print the winner's faction from Combat.PlayerManager.GetWinner(), or "no winner" if there is none. I'll still append the trigger win state, or "-" when there is no mission control manager, so trigger-driven ends remain visible.

Tests should pin down that a unit's move appears with its view and "by" the unit once the queue drains. They should also pin down that the first show still lists TerminatorsSpawnEvent with its view. The mission-art scene registration is needed alongside this so the level loads under the game and these reports can run at all. A test of the second genestealer turn should probably also check that the mission-over line does not appear while combat is still running.